The worker teardown code is full of casts just to reach the worker's logger and its Dispose method. A wrong type would only fail at run time. The worker should be typed so these members are reachable directly, with the same cleanup behaviour.

Today the teardown block casts Worker to ICrossDomainWorker to unsubscribe WorkerLogger_OnLogMessage from Logger.OnLogMessage. It then casts Worker to IDisposable to call Dispose. The cause is probably that Worker is declared with a type that does not itself expose Logger or Dispose, so every caller has to cast. The same pattern appears in a sibling client class and in the molecule converter's fallback path, where matchingWorker is cast to IDisposable. I would rather give these references a type that exposes both members and let the compiler check them than keep casts that can only fail at run time. That means the declarations and the worker interface elsewhere have to change too. Each of those still needs a look so that every implementation satisfies the new type.

Once Worker's type guarantees disposability, the surrounding "Worker is IDisposable" check probably only guards against null. I leave it in place. The lease release through "Worker as MarshalByRefObject" and the Sponsor null check stay as they are. A test should confirm that teardown still removes the log handler, releases the per-instance lease, and disposes the worker exactly once. It should also confirm that the converter still disposes the worker it rejects when falling back to LegacyWorkerTypeName.